The main-menu item enums are named inconsistently across the total-station and GNSS screens. Stakeout uses bare names like Road, Coord and Corner, while the Job menus use JobManager, DataExchange and the misspelt DateIO for the same actions. None of these names match the handler methods they trigger, such as Stakeout_Road or Job_DataIO. I want each item named after its action, so it is obvious from the enum which handler a menu entry runs. Menu behaviour must stay the same.

Right now the stakeout click handler gets the clicked object from CustomFragmentAdapter.GetItem and starts menuItem at StationSetup. It passes the object to SelectItemData.GetMenuItem, and the switch runs only when that returns true. Inside, every case maps a bare enum name (BatterRail, Road, Coord, AngleDist, Division, Offset, Corner) to a method with a Stakeout_ prefix. I'm renaming the members to Stakeout_BatterRail, Stakeout_Road and so on. Then the enum, the case label and the handler read as one name, and Division stops looking like the Cogo item of the same name. StationSetup is shared with other menus, so it keeps its name and stays the starting value. In the TS views I'm also replacing the static lookup with an item.GetMenuItem(out menuItem) call, probably an extension method. The true/false contract stays the same: no match means no action.

The same renaming has to land in the Cogo, Job and Measure TS handlers and the GNSS Job and Measure handlers. The GNSS ones keep their ref-based SelectItemData call. The enum declarations need the new names too, in the same order, so that any integer-based mapping of list positions to items still lines up. I still need to check for other references to the old names, including any string-based lookup via ToString or Parse. A test should click every stakeout entry and check that the matching Stakeout_ handler runs. It should also check that an object which does not resolve to a menu item does nothing.